The generated SQL provider code is cluttered with casts that do nothing: explicit (object) casts on values being stored in DataRow cells, and casts of entities to their own base type. We want these removed so the data-access layer reads cleanly and behaves exactly as before.

In the row-building code for TbPenjualanDetilCabangBase, the IDTrx, IDDetil and IDBARANG cells are each filled through an explicit (object) cast on entityBase's property. The DataRow indexer already takes object, so the cast adds nothing; the assignment behaves the same without it. The nullable columns such as HPP are different. There the ternary mixes System.DBNull.Value with the property value, and the (object) cast is what gives both branches a common type. Those casts have to stay, and the comment about nullable numbers becoming DBNull stays true.

The same cleanup runs through the other providers. One passes _idDetil to AddInParameter without the (object) cast. Another drops repeated casts of the entity to TbReturPenjualanDetilBase, which probably only works because entity is already typed as that base or a subclass. I'll check that before removing those. A test should confirm that inserted rows and parameters carry the same values, including DBNull for null HPP.